The room tests build their services by spinning up a bUnit rendering context, switching JS interop to loose mode, and running the app's full service registration with an empty configuration. None of these tests render a component. They only resolve services such as the encounter and event services. This drags UI test infrastructure into plain logic tests and makes setup heavier than it needs to be. The tests should get their services from the project's shared test service setup and dispose of them cleanly, with the test behaviour unchanged.

Today `RoomsTests` owns a `BunitContext` field. Its constructor sets `JSInterop.Mode` to `JSRuntimeMode.Loose` and calls `ServiceRegistration.RegisterServices` with a freshly built empty `ConfigurationBuilder`, and `Dispose` tears the context down. The tests only ever touch `_context.Services`, either to resolve `IEncounterService` for the seedling move-streak check or to resolve `IEventService` for the fountain event. The bUnit context exists only as a service container, and loose JS interop is there only to keep anything that reaches JS quiet.

The test project already has a helper under `CyleVio.Tests.Services` for building a service provider. I plan to hold a `ServiceProvider` from `TestServices.Create()` as a field and have `Dispose` dispose it. That removes the constructor and the `Bunit`, `Services`, `Configuration` and `Models.Rooms` usings. I'm choosing this over keeping bUnit and just trimming the setup, because a single shared factory keeps the registration identical to what the other service tests use. It also stops this file from re-implementing app wiring. One thing I still need to check is whether the helper supplies something for anything that used to go through JS interop. The helper's name points to the tests' own namespace, so local storage and similar services are probably covered there, but I'll confirm it before relying on it.

The fountain event test more or less duplicates the event-choice test being dropped from `ServiceJobTests`. So this file becomes the home for checking that event options chain through to the next options and apply their rewards. The assertions stay the same. The seedling must never exceed a move's max consecutive uses over 60 turns, and health must reflect the negative `HealthRewardData`. Both should pass unchanged against the new provider, which confirms the swap is behaviour-neutral.